Number rods lying in the play area do not chain when one is dropped on top of another, even though balls merge and chained rods already add their values. A rod placed above a 4 should attach to it, sum to 7, and carry the lower rod along when the top one is dragged. The factory paths that build rods and balls from a whole number also lack checks that they split it into digits and powers of ten correctly, and the test scene's ball prefabs don't carry their power of ten. This needs fixing so these behaviours are pinned down.

Today the tetri block sets up its rule manager with RlEat and then RlDragNDrop, both at priority -1. There is no snapping rule, so when I drop a 3 just above a 4, nothing links them: m_TetriTo on the dropped rod stays unset, GetRoot on the lower rod doesn't reach the upper one, and GetFullValue on the 4 stays 4. Balls already have their merging behaviour, but rods lack the equivalent for stacking. The smallest fix is to register RlSnap in the same block as RlEat, at the same priority and before drag-and-drop, so that drop handling can consider a snap before plain dragging takes over. I prefer reusing the existing rule over putting stacking logic into the drag rule, because the rule manager is clearly meant to compose behaviours this way.

The test scene needs work too. Every ball prefab is built by BallPrefab with only its face value, so the balls under "Prefab/Ball/10", "/100" and "/1000" all keep the default m_TenPow. Any assertion on a ball's power of ten would be meaningless. I'll pass the exponent, computed from the folder's power with Math.Log10, and set it on the BT_Ball_Item. The ball's "Text" child currently hangs off the prefab root rather than the item; it probably belongs under the item next to "Shadow" and the "Le" digit so that the ball code finds it. Merging and eating probably spawn smoke effects and the no-eat effect, so the scene should also provide "Prefab/FX/SmokeBlock", "SmokeGround", "SmokeSlice" and "2D/Particules/Prefab_nuageNoir" prefabs, and give FXNoEat a MeshRenderer. Otherwise those paths would log errors and trip NoErrors. In Drag I'll add one extra frame after the last mouse move so the final position is processed before the button is released, since a drop target depends on where the piece ends up.

For the factory I want to pin exact outputs. CreateL of 234 as BLOC without digit splitting should give one rod of 4 and twenty-three rods of 10, all at power zero. With digit splitting, 2034 should yield 4e0, 3e1 and 2e3, with the zero tens digit skipped. The ball form of 234 should give 4e0, 3e1, 2e2, each following the next one up through m_Follow, with the last having none, and their total should still read 234 after a few frames. A BLOB request of 5 should return an empty list.

For merging, I'll drop an 8 ball on the followed-by ball of a 25. After settling, the pieces should total 33 and read exactly 3e0 and 3e1. That covers the carry from the units into the tens.

For snapping, I'll drag the 3 onto a point slightly offset and about 3.6 units above the 4. Then m_TetriTo must be the 4, the 4's root must be the 3, and the full value must be 7. To show the link is real, dragging the top rod three units left should move the lower rod more than two units, with its x matching the top rod's x to three decimals.